When the PDF form generator cannot open a template page, or cannot open the output or template document for the work pad, it shows an error message and then keeps going. The later drawing and formatting calls run against a stale or zero handle, which can produce broken output or further errors. Also, when the Schedule 3 item count exactly equals a statement page's start index, an extra continuation statement page is produced with no rows and a total of 0. After a page-open failure, the message should still appear and that form should not be produced. The empty trailing statement page should no longer appear.

Each page-producing routine wraps its `open_pdi_page` call, or its document open call, in a try/catch. Today the catch only shows a message, through `MessageBox.Show` with the "RD1061", "showGASCH4STMT" or "CreateStmtPDF" prefix, or through a `draveLia` dialog. Execution then falls through to `FormatPDFPage` and the field placement. The existing comments admit this: drawing continues "against whatever page handle remains" or "with a zero document handle". The cause is that the catch blocks handle the error but do not stop the flow.

The simplest fix is to `return` from each of those catch blocks once the error has been reported. I could instead set a failure flag and guard every later call, but that scatters checks through long drawing sequences for no benefit. An early return matches what the message already implies, that the form is not produced. I keep the messages as they are and update the comments to describe the new behavior. In the statement loop the return leaves the whole method, not just the current page. That seems right, because a template that fails once will probably fail on every later page. Any document or page already open at that point may be left open. Whether the callers or a later cleanup step close it still needs a look.

The statement loop starts at index 5 and steps by 0x11 (17), and its test is `startIndex <= intGASch3TotCount`. When the count equals a start index, for example 22, that index is included and a page is emitted with no rows. Changing the test to `<` stops this. A count of 30 still gives pages at 5 and 22. A count of 22 now gives only the first page. A count of 5 or less now gives no statement at all, where the old test gave one empty page at a count of exactly 5.

Tests should cover several counts. At 30 there should be two statements. At 22 and at 39 the trailing empty page should be gone. At 5 there should be none. Also, a forced failure in `open_pdi_page` or in the document open should show the message once and make no further drawing calls.